Loading saved motor data into the chart is fragile. On a PC whose regional settings use a decimal comma, a CSV saved by the app cannot be loaded again. If one of several selected files is damaged or unreadable, the import fails with no useful message, and the files loaded before it should stay on the chart. Ticking the checkbox for a device ID outside 1–24 throws an error, although those IDs never have a series. Saved CSVs should reload on any locale, a bad file should end the import with a "载入失败!" message, and those checkboxes should do nothing.

Today the import command loops over the selected files. It sends .cdat files to ReadAndParseCdatAsync on a worker task and .csv files to ReadAndParseCsvAsync, creating checkboxes for the CSV device IDs, and appends each result to the chart. After the loop it calls UpdateXAxis and does the rest of the cleanup, including clearing the loading state. Nothing guards the loop, so an exception from reading or parsing escapes the handler. That probably skips the cleanup as well, leaving the view stuck in its loading state, and the user gets no clear message.

I'll wrap the whole loop, not each file, in a try/catch. On failure it shows "载入失败!" through ShowDialogMessage, with the "提示" title, and then falls through to the existing cleanup. Files processed before the bad one have already gone through AppendToChart, so they stay on the chart. Stopping at the first bad file seems better than silently skipping it and carrying on, because the user then knows the set is incomplete. A per-file catch that collects the errors is possible, but a single message is enough here. Catching Exception broadly is deliberate: both parsers can fail in several ways, and this is only a UI boundary.

The visibility handler takes the number from the checkbox name, subtracts one, and indexes SeriesViewModels_main and the eight SeriesViewModels_0 to _7 collections directly. AppendToChart skips IDs outside 1..24, but checkboxes can still exist for them, because the CSV path calls EnsureCheckItemForDevice for every ID it reads. Ticking such a box indexes out of range. I'll bound id2 against SeriesViewModels_main.Count, and against zero, instead of hard-coding 24, so the check follows the collections. I'm assuming the nine collections all have the same length, and that is worth confirming. Hiding or removing those checkboxes is another option, but a box that does nothing is the smaller change.

The locale issue comes from the CSV writer. It interpolates the doubles and Time straight into the line, so a culture with a decimal comma writes "12,5". That splits the value into two columns, and ReadAndParseCsvAsync rejects any file whose column count is not exactly 12. I'll format DataSpeed, DataOil, DataA, DataV, the three temperatures and Time with CultureInfo.InvariantCulture. I'll also update the header comment so the reason is recorded next to the 12-column rule. On the reading side, the time field goes through double.TryParse with no culture, so I'll pass NumberStyles.Float and the invariant culture to match the writer. An unparsable time still leaves the value at 0, as the comment says. The parsing of the other numeric columns in ReadAndParseCsvAsync still needs a look, because it must also be culture-invariant or the round trip is still broken.

Files already saved on a decimal-comma machine stay unreadable. They never had 12 columns, and I won't try to recover them. DeviceTapId and DataStatus are probably integers and safe as they are. The rate field comes from the device settings and may need the same check.

A test should save a snapshot with fractional values under a culture such as de-DE, reload it under the same culture and compare the values, Time included. It should import three files with a corrupt middle one and check that the first stays charted, the message appears and the loading state is cleared. It should also toggle a checkbox for device ID 25, and one for ID 0, without any exception.